In the track editor, choosing ♯ or ♭ as a chord's accidental change records the setting but leaves the chord's displayed name unchanged. A B♭ chord set to sharps still shows "B♭" where it should read "A♯". An F♯ chord set to flats still shows "F♯" where it should read "G♭". In the key of C the default test chord is G, which has no black-key root, so the details test never caught this. The chord name should follow the chosen accidental. The test should run on a black-key chord so it verifies the spelling the user actually sees.

Today `ChordAccidentalChange` on the track item is a plain auto-property. Setting it to Sharp only stores the enum, and the chord's `Name` keeps whatever spelling it had. The details test opens a C-major I–IV–V–I track and taps G. G has no enharmonic twin, so the test can't tell whether ♯ did anything to the name. It only checks the ♯ section label and the stored enum on `Items[2]`.

I'll have the setter re-spell the chord's name whenever the value changes. The mapping belongs next to `ToText` as an extension on the enum. It takes the first two characters of the name, looks them up among the five flat roots (or the five sharp roots), and swaps in the partner, keeping the rest of the name as the suffix. Default, names shorter than two characters, and natural roots all return the name untouched, so C, G, F and the like are safe. I'll guard against a null chord or a null underlying `Chord` before re-spelling. Re-spelling from `_chord.Chord.Name` rather than the current display name means switching back and forth always starts from the written spelling. That spelling is probably how the chord was built, which I should confirm.

For the test, `Open` takes an optional key, taps Key and then that key before Patterns. Opening in F gives F B♭ C F. Tapping B♭ selects item 1, so the note-count and accidental assertions move from index 2 to index 1. After ♯ the screen should contain a label reading A♯. Picking "C | C E G" from the chart then replaces B♭ with C, so the track reads F C C F.